Reports named with the "rptVK" or "rptEK" prefix are tagged with the financial-accounting department types VkFibu and EkFibu. That is wrong: they are sales and purchasing reports. They should carry the sales (Verkauf) and purchasing (Einkauf) department types so they show up under the right department.

After the report parts are filtered and replaced parts are dropped, the current code builds each Report with a department type taken from the part's name. A case-insensitive "rptVK" prefix maps to Erfassungsart.VkFibu, "rptEK" maps to Erfassungsart.EkFibu, and anything else maps to SelectionAll. The mapping is the bug. VK and EK stand for Verkauf and Einkauf, and the Fibu values are the accounting variants of those, so sales and purchasing reports are being filed under financial accounting. I am switching the two targets to Erfassungsart.Verkauf and Erfassungsart.Einkauf and updating the comment to match.

The prefix checks, their InvariantCultureIgnoreCase comparison and the SelectionAll fallback all stay as they are. Only the two target enum values change. I should still check whether any code filters reports by the VkFibu or EkFibu values, because it will no longer match these reports. A test should cover four names: "rptVK…" gives Verkauf, "rptek…" in lower case gives Einkauf, and a name without a prefix or a "rptVKX"-style name follows the prefix rule as before.